After a user processes a flow step through the API, the service should detect whether that same user also receives one of the resulting next tasks, so the response can hand them straight on to it. Today that detection never matches the user's own next task.

Once the flow is executed and logged, the controller scans `resultT.NextTasks` for a task belonging to the current user. The choice of `returnRet` depends on whether that `nextTask` comes back null. The lookup compares `currentUser.Id` against `p.Handler`. Across the business layer, though, the person a task is assigned to is `ReceiveId`. The count query filters `RF_FlowTask` on `ReceiveId`, `IsOpenTask` allows access when `task.ReceiveId == userId`, and `IsOpenProcess` looks at `ReceiveId` or `SenderId`. So `Handler` is probably the wrong field to identify the recipient, and the follow-on-task branch rarely or never fires.

The fix is to match on `ReceiveId` so this check agrees with the open-task rule. I'm not touching the null-conditional on `NextTasks` or the `Find` semantics, which still return the first matching task when the user receives several. A test should execute a step whose next step is assigned to the same user and confirm `nextTask` is found. A second case should assign the next step to someone else and confirm it comes back null.